The cancel-CFDI response echoes the request sent to the PAC back to the cancel page's debug section. Today that echo includes the PAC password, the CSD key password and the private key in full. It should show them masked while cancellation keeps working.

Right now the cancel action serializes the whole `json` dictionary with `SerializarCancelacionParaDepuracion` before sending. That string becomes `JsonEnviadoMultifacturas`, so the debug view gets every credential verbatim. I can't mask by editing `json` itself, because that same dictionary is what goes to the PAC, and the cancellation would then fail. Instead I'll serialize a copy with "********" in place of the secrets. The copy needs care: a new top-level dictionary is only shallow. So the nested `PAC` dictionary has to be copied before its `pass` is replaced, and `conf` gets rebuilt with the real `cer` and a masked `key`. The top-level `password` is masked as well.

The page's badge and warning text currently say the data is shown unmasked, so they need rewording. The DTO's doc comment needs the same update. In the existing test, I'll keep asserting `Cancelada` and also assert that the echoed request no longer contains the fixture's CSD password, "12345678a". A successful cancellation also shows the real request still carries the credentials.